Disposing a CSystem should release everything it owns: its feature map, so that each feature unregisters its callback events, and its unmanaged native handle. Releasing must be safe to repeat, so a second dispose never frees the same native memory twice.

A CSystem holds a feature map in cm_FeatureMap and a raw pointer in nativeHandle. Dispose4 is the wrapper's disposal entry point, so it is where that cleanup belongs. I want one private helper that does the release in a fixed order. First it disposes the feature map when there is one, which lets each CFeature unregister its callback events from CEventManager. Then it frees the handle through Module1.e, which frees HGlobal memory and does nothing for a null pointer, and then sets nativeHandle to null. Clearing the pointer is what makes a second call free nothing native. I rely on that null check instead of keeping a separate "disposed" flag.

The feature map reference is not cleared, so a repeat call disposes it again. Whether CFeatureMap tolerates that still needs a look. I also need to confirm that Dispose4 actually calls this helper. A test should dispose a CSystem twice without error. It should also check that the callback events of its features are gone from CEventManager.events afterwards.